The folder base class declares its operations with a result type reached through namespaces and an outer type whose names are unclear. Its signatures should use the plain, readable result type. That way new folder kinds, such as WebDAV folders or a read-only folder of several roots, can override them cleanly.

Right now this file imports two namespaces whose names say nothing about what they hold. It declares the abstract GetOrCreateChild and the override of Copy as returning OperationResult, qualified through an unclear outer type. The entry base class in Model is moving to plain OperationResult for MoveTo, Delete, MoveInto and Copy. The new WebDAV and read-only folder classes import Transfers and Model and return plain OperationResult. So this file has to match, or the overrides won't line up. I'll swap the two imports for Transfers and CloudStorage and drop the qualification on both signatures. An alias to the old qualified name would keep everything compiling, but it would keep the unreadable name alive, so I won't add one.

Copy's body stays as it is; only its declared return type is renamed. Other parts of this file may still refer to the old qualified name, which still needs a look. The build is the main check. A test should confirm that a subclass overriding GetOrCreateChild and Copy with plain OperationResult compiles, and that Copy still succeeds or fails as before.